The wave recording test on the record form is brittle. It checks the RIFF header and a byte-size range that assumes a fixed audio format and about a second of recording. It also never checks that the saved file and its list entry take the name in the form's name box. The test should pin down that naming instead.

Right now the test presses btnWaveStart, sleeps 1100 ms, presses it again, and calls tsmAddAtt_Click. It then checks five things: that the attached path is not null, that it starts with TNAppParam.SoundPath, that the file begins with "RIFF", that its length lies between 176400 and three times that, and that lvWav holds one item. The size bound only holds if the device records at 44100 Hz, 16 bit, stereo, and if the sleep really produces about a second of audio. That ties the test to the machine's sound setup and to timing. The prefix check is also loose, because any file name under the sound folder passes it.

I'll read txtName's text before pressing start, so I capture the name the recording should use. Then I'll assert that the attachment path equals SoundPath plus that name and that the file exists. I'll keep the single-item check on lvWav and add a check that the item's text starts with the name followed by "(". The parenthesised part is probably the duration, which I deliberately leave unchecked.